When a player takes goods from a field, the log line reads badly. Resources and animals appear as two separately joined groups with only a space between them, so there is no comma between the groups and a stray double space when one group is empty. The line should read as one clean comma-separated list.

Right now the take command joins the non-zero entries of transferedRessources.Ressources with ", ", then appends a plain space, then the joined non-zero entries of transferedRessources.Animals. If both groups have entries, the last resource and the first animal run together with no comma. If there are no resources, the message gets a leading double space after "takes". The cause is formatting each group on its own and gluing the two results together. Tweaking the separator between the two joins would still misbehave whenever one side is empty.

I'll build a single sequence by concatenating the two filtered projections, then call string.Join once. That matches how UpdateHUDInfos in MainGameScreenManager already formats a player's goods. The rest of the command stays as it is: the HUD update, DorfManager.UpdateInfo and def.Resolve. A test should pin the message for resources only, animals only, and both, checking that there is exactly one ", " between every item.